Assigning a new template list to this response's template list property empties the list that was assigned before, even when the caller still holds and uses that list. Reassigning the property should leave earlier lists intact, and assigning null should leave the property empty.

Right now the setter calls Clear on templateList before it swaps the reference. Because the assigned list is stored by reference and not copied, whatever list a caller handed in earlier is emptied the next time anyone sets the property. Assigning null is worse: the old list is cleared but stays in place. The getter falls back with ?? when templateList is null, which suggests the field can be null. In that case the unconditional Clear would probably throw on the first assignment.

I'll drop the Clear and make the setter a plain reference swap. A non-null value is stored as it is, and null is replaced with a new empty List<ModuleTemplateModel>. I'm not adding a null-guarded Clear, because that would still wipe out the caller's earlier list. A defensive copy would change the documented behaviour that caller changes show through, so I'm leaving that alone. I'll update the comments to match.

Tests should pin down three things. First, assigning list A and then list B leaves A's items untouched. Second, assigning null makes the getter return an empty list and leaves the previously assigned list unchanged. Third, setting the property on a fresh instance does not throw.